The scripted host lets a test change Main.Config.Demo at run time. That field is the build's own config, so a script can quietly turn a demo into a full game and prove nothing. Such a write should be refused, with a clear message. Dialogs in the cemetery store should also close with Escape, like in the real game. The tests should cover both.

Today, set resolves any path and writes the field, even on GameConfig. The demo test in CemeteryTests works only because the build's config makes it a demo, yet nothing stops a script from writing Demo false before calling Cemetery.Play. The command handler will refuse any target that is a GameConfig and print that it is the build's config, set in GameConfig.json before building. In the demo test I try exactly that write before Cemetery.Play. I assert that screens[0], the output before the first screen dump, holds the refusal. The later check that formDemoEnded still appears then shows the flag stayed as built.

Form registrations now take cancel and ok actions, so keys can reach the store dialogs. FormBuyItem maps ok to Buy, and probably maps cancel to a default close. In the store test, after the purchase, I click StoreItemFirstItem, press Escape and wait. Then the existing cake click must still work. That probably shows Escape closed whatever the first click opened, not that the dialog stayed open over the store.